Garage spawn areas in the level go unnoticed by the game. The vehicle system cannot spawn vehicles into a free area, and global listeners never hear when a vehicle enters or leaves a garage area. Spawn areas should register themselves while they are active and unregister when they are disabled. That way the garage can spawn, track and hide vehicles.

Right now VehicleGarageSpawnArea only raises its own OnVehicleEnterGarageArea and OnVehicleLeaveGarageArea UnityEvents from its trigger callbacks. Nothing ties the component to VR_GameSystem. So gs.GC.vehicles never learns the area exists, and gs.Events never receives the enter/leave notifications. I'll follow the pattern AttachmentSlot is getting: in OnEnable, resolve gs from VR_GameSystem.Inst if it is unset, add the area to the vehicle controller with AddSpawnArea, and forward both local events to the matching gs.Events invokes. OnDisable reverses all of this, but only when gs is non-null, because during teardown the system may already be gone. Using OnEnable/OnDisable rather than Start keeps registration balanced when the object is toggled. Re-enabling won't double-register.

AddSpawnArea and RemoveSpawnArea probably need to exist on the vehicles controller. OnEnable assumes VR_GameSystem.Inst exists first, so initialization order is worth checking. The tests should pin that a spawned trailer appears at the garage SpawnPoint. They should also check that a second spawn fails while the area is occupied and succeeds after the vehicle leaves.